When a document holds a field whose stored data can't be parsed, this field-reading routine breaks instead of finishing. It should remove the bad field, as ReadAllField already does, and still process the rest. Right now one corrupt field can stop all field handling for the document.

Right now the loop walks Globals.Fields[Globals.MemoryDataKey] directly as list2. When ParseToFieldData returns null, the field gets deleted just below that check. That deletion probably removes the entry from the same shared list, so the enumeration over list2 breaks partway through with a collection-modified error. The comment above the parse call is also wrong. It claims a parse exception leaves the method, but ParseToFieldData returns null on bad data and does not throw.

The smallest fix is to build list2 as a new List<Field> copied from the shared list. The loop then works on a snapshot while deletions change the original. I could iterate by index backwards, or gather the doomed fields and delete them after the loop. Both would mean reworking the loop body, which has continue paths and a lookup of Globals.MemoryDataKey in _dictBibs. The snapshot leaves all of that alone. I also want to rewrite the comment so it says what really happens.

I still need to check whether anything else changes the shared list during the loop. A test should use a document with one unparseable field between valid ones. It should confirm that the method finishes, the bad field is deleted, and the valid fields after it are still handled.